Messages that a stepping logs on an agent without giving a location currently end up with no location, so they do not reliably show under the stage that produced them. They should be attributed to the stage by default. The agent stepping log should also be disposable, so callers can release it deterministically.

AgentSteppingLog.OnMessage queues each message and flushes early when asked, when a group is closed, or when the batch fills. Its location parameter defaults to MessageLocationType.Unspecified, so every caller that omits it produces an unplaced message. I want the default to be MessageLocationType.Stage, which fits an agent-side log that exists to report on stage work. Changing the default is simpler than editing every call site. The repository code does not show where this matters: SVNUpgrade's calls to SetCurrentOperation are losing their explicit LogSeverity.Info argument, which is a severity, not a location. Callers that do pass a location keep their behaviour. I still need to check which callers rely on Unspecified meaning "global" before I assume nothing else shifts.

Implementing IDisposable means the class needs a Dispose method. It should probably flush whatever is left in _messageQueue and _metricQueue so nothing queued is dropped when the log goes away. I also have to check that creators of AgentSteppingLog dispose it, ideally with a using block. Tests should pin down that a message logged without a location is recorded with the Stage location. They should also check that Dispose leaves no queued messages or metrics behind, and that calling it twice is harmless.